When estimate (見積) records are read from a DataRow into a structure, the values never arrive: every field keeps its default. A column in the list with no same-named member also makes the load fail. The records need to come back filled in, with unmatched columns skipped.

ToStruct creates a new T, stores it in an Object variable, and calls FieldInfo.SetValue on it for each column whose value is not NULL. In VB, any Object-typed variable holding a boxed structure is passed through GetObjectValue whenever it is handed to a method, so a copy of the box is made. SetValue therefore changes a temporary, and objRec keeps its default values. Typing the holder as ValueType keeps it a reference to the same box without that copy, so the writes stick and the final conversion back to T sees them. A comment should say why, so nobody changes it back to Object. I would rather do this than rework the method to use a TypedReference or a different write approach.

Separately, GetField returns Nothing when PI_Cols names a column that has no matching member, and the next fi.FieldType access throws. That column should simply be skipped, the same way NULL values already are. Enum fields still go through Enum.ToObject. A test should pin that a stored estimate header reloads with real field values, including enum and NULL columns.